Many of the random-roll helpers in StartCopy declare a local at the top with a placeholder value such as 0, then overwrite it a line or two later with the real roll. PilotCalc, the FiaCalc coroutines, HatariStart, MusashiAttackCalc, SiriusCalc, TheEndCalc, TheEndMiss, TheEndBall, RandomizeArray and EinLine all follow this pattern. TheEndBall also returns its result through a ternary that yields literal false or true. The placeholders hide where each value comes from and add noise to code that is otherwise explained by careful comments. The methods should read directly, with no change in game behaviour or odds.

Right now each of these methods opens with something like `int calc = 0;` or `int i = 0;` and then immediately assigns the real value, usually a `UnityEngine.Random.Range` draw or an average of two draws. The zero is never read. RandomizeArray declares `i` outside its `for` and then reinitialises it in the loop header. TheEndBall builds `i` from `theEndOdds[index] + theEndCatchBonus`, averages two draws over 0..100 into `calc`, and returns `calc >= i ? false : true`. The comments above these lines are detailed about bounds and odds, and the dead initialisers sit awkwardly next to them.

The fix is to declare each local at the point of its first real assignment. For RandomizeArray, the counter moves into the loop header. TheEndBall's return becomes `calc < i`, which is exactly the negation of `calc >= i` for integers, so the catch boundary is unchanged: a mean equal to the threshold still fails. I'm not rewriting the if/else ladders in PilotCalc or TheEndCalc. Sibling scripts sometimes compress the PilotCalc ladder into one nested conditional, but that is harder to read and would mix a behaviour-sensitive restructure into what should be a pure tidy-up.

Some locals have to keep their initialisers. In PilotCalc, `character` is assigned only inside the branches. In TheEndCalc, `i` is set branch by branch. In each FiaCalc, `delay` is only assigned when `!fiaMid`. These need a definite value before use, so `String character = null`, `int i = 0` and `float delay = 0f` stay. HatariStart's `delay` stays an `int` drawn from `Range(3, 6)`. It still resolves to the int overload and is converted when passed to `WaitForSeconds`, so the wait stays at 3, 4 or 5 seconds.

A few edge cases need checking. In the iterator methods, moving the declaration down does not change anything, since locals there are hoisted into the state machine either way. For RandomizeArray, narrowing `i` to the loop scope is only valid if nothing after the loop reads it. I'll confirm that when I touch the method, and the compiler will reject it otherwise. In EinLine, `i` must remain visible to every name branch below it, which it does as a method-level local. No roll expression, range argument or order of `Random.Range` calls changes. That matters because reordering draws would shift outcomes for any seeded run.

The same pattern appears in the matching methods of other scripts: Ein's EinLine and RandomizeArray, Chalis's Check, ArWingPilot's PilotCalc, Fia's FiaCalc1 through FiaCalc9, and several NTG job and favourite helpers. I'll apply the same inline-declaration cleanup there so the copies stay consistent, again keeping any initialiser that a conditional path relies on.

A test should show that behaviour is identical. The most direct way is probably to seed Unity's random state, call PilotCalc, TheEndCalc, TheEndMiss, TheEndBall, MusashiAttackCalc and SiriusCalc a fixed number of times, and compare the sequences before and after. For TheEndBall specifically, a test should check the boundary: with a given odds-plus-bonus threshold, a mean equal to it returns false and a mean one below returns true. RandomizeArray should still produce a permutation of its input with the same elements. Beyond that, compiling cleanly is most of the guarantee for a change of this kind.